Several scripts are hard to read because of misspelled or meaningless names. The actor manager has `anim_backgound`, a flag called `test`, a coroutine named `Test`, and clock-hand variables called `kak` and `ciCurrActor`. The shared global for the player's outfit is spelled `strMyChlothes`. Nearby scripts use names like `SetChaoterUnlock`, `_animtor`, `mm` and single letters. I'd like these renamed so they say what they hold or do. Behaviour, scene paths, animator state and trigger names should stay exactly as they are. This is a readability cleanup only, so the next person can follow the story and actor code without guessing.

The actor manager works, but its names hide what it does. `anim_backgound` is the Animator on "Canvas/Panel/Image". It is misspelled in the field, in `Awake`, and in every branch of the tag switch that fires "goCenter", "goLeftCenter" and "goRightCenter". In the method that opens an actor's animation, the result of `PlayOpenSingleAnimaton` lands in a bool called `test`. A coroutine named `Test` then stops the text box animator 0.05 seconds later. In `ClockSet`, the current actor's transform is `ciCurrActor` and the hand being rotated is `kak`. None of these tell a reader anything.

So the fix is renaming, nothing more. `anim_background` fixes the typo. `opened` says what the bool means: the open animation started. `StopTextBoxAnimation` describes what the coroutine actually does. `currActor` and `hand` make the clock code read naturally next to the existing comment about 30° per hour and 6° per minute.

The coroutine needs the most care, because `StartCoroutine("Test")` starts it by string. If the method is renamed and the string is not, nothing fails at compile time. Unity just can't find the routine, and the text box animator is never stopped. I'll change the string and the method name together and reword the comment above the call. Instead of pinning the old name "Test", it should say the string must match the method's name. I could switch to the `StartCoroutine(IEnumerator)` overload and avoid the string entirely, which the compiler would check. But something may stop this coroutine by name, and that only works for coroutines started by name. Keeping the string form leaves behaviour identical. I still need to search the project for any `StopCoroutine("Test")` or other use of that name.

`GlobalVariables.strMyChlothes` lives in another class, so renaming it to `strMyClothes` means changing its declaration and every reference. The outfit is applied in the actor setup right after `CloseAll()`, and probably saved and read elsewhere too. I have to check whether the name is also used as a PlayerPrefs key or in any string. If it is, that string must not change, or saved outfits would be lost. The same goes for the other files in this cleanup. `SetChaoterUnlock` becomes `SetChapterUnlock` on the story book, so its declaration has to follow. Local and parameter renames like `mm`, `m_MenuManager`, `c` and `d`, `_animtor` and `_cancvasGroup`, and the extension method parameters are purely local. In the escape handler, `isInterstitOpen` tracked the offer wall rather than the interstitial, and `isPopUpOpen` tracked the interstitial under a generic name. Naming them `isInterstitialOpen` and `isOfferWallOpen` fixes that without changing logic.

Several things must not move. The hierarchy paths "HolderTexBox/Image/Shadow/Clock", "mala" and "velika", the animator state names "Center", "CenterToLeft" and "CenterToRight", the trigger names, and "PopUpInterstitial" and "PopUpCrossPromotionOfferWall" are all data tied to scenes and animator controllers. They stay as they are, even where the names are Serbian or odd. The renamed fields are private and not serialized, so no inspector references should break. The Serbian comments and the `PlayOpenSingleAnimaton` spelling in the menu manager are left for another pass.

Since nothing should behave differently, tests should pin current behaviour. Showing an actor whose open animation starts should stop the text box animator after the short delay. When the animation doesn't start, the text box should finish and end at scale 1. `ClockSet(3, 30)` should still give -105° on the hour hand and -180° on the minute hand. Actor setup should still apply the saved outfit and hairstyle to "Me". A full project build will catch any reference to the old global or method names that I missed.